The enemy's line-of-sight helpers are hard to read. GetRaycast uses meaningless names such as b and dir1 for the "sees player" flag and the ray origin. RayToScan carries an extra result variable that only mirrors whether either scan saw the player. Clean these up so the vision code explains itself. Detection behaviour, debug lines and the full ray sweep must stay exactly as they are.

GetRaycast casts from pointView.position along dir, up to raysDistance, against Level2MainScript.ignorLayers. It returns true only when the first hit is the player's own transform. It draws a green line for a player hit, a blue line for any other hit and a red ray on a miss. The problem is only naming: b holds "sees player", and dir1 is the origin, not a direction, which invites confusion next to the real dir parameter. I'll rename them to seesPlayer and origin. RayToScan computes isee and isee2, then copies their OR into result through an if. Returning isee || isee2 directly says the same thing with less noise.

This is purely a readability pass, so nothing observable should move. The raycast arguments, the transform comparison and the debug colours all stay put. The comment that the scan never stops early must remain true, because nothing short-circuits the ray loops themselves; only the final OR does. Other scripts are getting similar tidy-ups, but none of them depends on these locals. A play-mode check is enough: the enemy still spots the player when unobstructed, is blocked by colliders in between, and shows the same debug lines.